The code that fills the measurement parameters for the ISO4287 norm and for the A/B-coefficient norm casts values that probably already have the target type. The casts add noise and can hide real type mismatches. The wanted result is the same values, assigned without the extra casts.

Today, when Norma is "ISO4287", the code sets m_nLenCutoff and m_nNumCutoff from GestComm.GetLenghtCutOff and GestComm.GetNumCutOff, with explicit (double) and (int) casts. In the other branch, it fills PA and PB through GetParamAB and copies them into m_nCoeffA and m_nCoeffB with (double) casts. The m_nLenCorsa assignment already has no cast. The casts are probably redundant because those methods and fields likely already return or hold double and int. I plan to drop the casts rather than change any types, so behaviour stays the same.

Before removing them, I need to check the real return types. If GetNumCutOff returns something wider than int, such as long, the build will break. If anything returns decimal, the conversion to double will not be implicit. A float return would still convert implicitly but could keep float precision. The build should catch any mismatch. A test should confirm that both branches give the same parameter values as before.